Several view models qualify their own members with "this." without any need, and they do it unevenly, even within one method. I want the redundant qualifiers dropped so the style is consistent across the view models. Behaviour must not change; this is cleanup only.

In this view model's constructors, ProjectBaseId is set through "this.", in one place chained with this.ReloadId from paramId ?? 0. Initialize sets this.OnLoad = true before anything else. None of these names is shadowed by a parameter or local, because the parameters have other names, such as paramId and t_purchase_slip_order_details. So the qualifier does no work. It only makes the code inconsistent with the sibling view models being tidied at the same time, where fields like _startColName and the window-name fields lose "this." too.

I drop the qualifier only where it is redundant, and I leave the other this.-prefixed assignments in these methods as they are, so the edit stays small. The risk is name resolution. Before each removal I check that no local or parameter with the same name exists in that scope, or the assignment would quietly bind elsewhere. The chained assignment still gives both properties the same value. There is no new behaviour to test. A build, plus opening a slip by id and by copied details so that ReloadId and ProjectBaseId still hold the expected values, is enough.